The product state logic stores the result of CheckIsInCache in a variable called localFile, yet it holds a yes/no answer, not a file. That misleads readers of the ReadyForInstall checks. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

In two places the code calls ToRemoteFile(i_UpdateNodeName).CheckIsInCache(...) on a download info whose RemoteLocation is a URL and keeps the result in localFile. That value is then used directly as a condition. In the first place it is combined with !i_IsOffline, and in the second it is used alone, before State is set to ProductStates.ReadyForInstall. So it is a boolean, and the name makes it look like a path or a file object. Someone reading the offline branch could think a file is being looked up. I'll rename it to isInCache in both places. The conditions and the comment about counting a cached download as ready only when online stay as they are.

This is a local rename only, so nothing outside these blocks needs to change, and the existing tests for how State is chosen should still pass unchanged. Any test here should confirm that a cached URL download gives ReadyForInstall when online, and does not in the first branch when offline. A related cleanup elsewhere makes the converter use its xaml local consistently.